The protective orders form has to call one-off setter methods to turn on the custom style and the empty-value switch on its input boxes. The withdrawal form's switches work the same way. These switches should be plain settable properties, so that the form code reads like the rest of its designer setup and the controls have one obvious way to be configured.

Right now the input control in AdvancedControls exposes UseCustomStyle, AllowEmptyValue, ControlStyleChangeable and XMultiplierReferenceValue as properties with private setters. Each one has a separate method for setting it: SetUseCustomStyle, SetAllowEmptyValue, SetControlStyleChangeble (misspelled) and SetXMultiplierReferenceValue. The protective form's setup code calls these methods for quantityInput and maxRiskInput. Meanwhile CtrlIncrement and RoundToValue, set a few statements away, are ordinary property assignments. The control only stores these four values for its owner, and its own drawing, validation and keys never read them. So a public setter changes no behaviour. I open the setters and delete the wrapper methods rather than keeping both, because two ways to set the same value invite drift, and the wrappers add nothing.

Other methods nearby, such as SetMinimum, SetIncrement and SetDefaultValue, also look like setter wrappers. They belong to a different part of the control and may do more than store a value, so I leave them alone for now. Deleting the wrappers breaks every caller at compile time. The withdrawal form probably calls SetControlStyleChangeble and SetXMultiplierReferenceValue, and those call sites need the same change. A simple check is that after setup, quantityInput.UseCustomStyle and maxRiskInput.UseCustomStyle are true, maxRiskInput.AllowEmptyValue is true, and the form loads as before.